The hook delegates under On.HookEvents.Terraria.NPC point at the wrong types. Every hook_ signature names its orig_ delegate under HookEvents.Terraria.NPC, the namespace of the event-args types, instead of the On-side class that holds the hooks. Some of these classes also declare delegates that are already declared elsewhere. The result is references that won't resolve once the orig_ delegates leave the event-args side, plus duplicate-member errors. Each hook should name its orig_ delegate in the On namespace, and each delegate should be declared exactly once, so the hook layer compiles cleanly.

Right now every hook_ delegate in this file takes a first parameter such as global::HookEvents.Terraria.NPC.RerollVariationEventArgs.OriginalMethodDelegate.orig_Invoke. The self parameter and the event registration use the same HookEvents path, and those are correct: they refer to the real event-args type and its nested OriginalMethodDelegate, whose methods HookEndpointManager detours through GetMethod. The orig_ delegate is different. It is a detour signature and belongs with the hooks under On.HookEvents.Terraria, not inside the event-args type. The other files I'm touching take the orig_/hook_ declarations out of the HookEvents side, for example the orig_Invoke, orig_BeginInvoke, orig_EndInvoke and orig_ctor pairs under TypeToDefaultHeadIndexEventArgs. Once those are gone, every hook signature here that points into HookEvents stops resolving.

So the fix is to change only the orig parameter's type to global::On.HookEvents.Terraria.NPC...orig_X and leave self as it is. Both paths carry the same class names, which makes a half-edited signature easy to miss. I have to change the first parameter and nothing else. If I also moved self into On, the hook would take the wrong type, and the detour signature would no longer match the target method.

The duplicates are a second problem. Inside RerollVariationForNPCTypeEventArgs and RerollVariationEventArgs, the class body declares both orig_ctor and hook_ctor for the event-args constructor. I'm marking these classes partial so the delegate declarations can live in another part. With that, orig_ctor must be defined once, and this file keeps only hook_ctor, now pointing at the On-side orig_ctor. The same applies to hook_EndInvoke under TransformVisualsEventArgs.OriginalMethodDelegate: I'm dropping it here, but I still need to confirm that another partial part actually declares it. Otherwise the EndInvoke event for TransformVisuals would lose its delegate type. A second definition gives a duplicate-member error, and a missing one gives an unresolved name, so the count has to be exactly one each time.

An alternative is to leave the orig_ delegates on the HookEvents side and keep the current references. That keeps detour plumbing inside public event-args types, though, and the other files are already removing it. Another option is a using alias per class, but fully qualified global:: names match the file's style and can't become ambiguous between the two same-named class trees.

There are edge cases to check. In hook_Invoke for UnlockOrExchangePetEventArgs, petBoughtFlag is passed by ref, and the matching orig_Invoke must declare it ref too, or the hook won't accept it. The BeginInvoke variants carry the trailing AsyncCallback and object parameters, and the orig_ side has to mirror them exactly. The nested OriginalMethodDelegate hook_ctor takes object and IntPtr, unlike the parameterless event-args hook_ctor, so I must not mix the two orig_ctor types. I don't have a clear answer on whether UnlockOrExchangePetEventArgs and TransformVisualsEventArgs also need the partial modifier here. That depends on where their other parts live, and I'll check it.

The main test is a clean build with no unresolved-type or duplicate-member errors. Beyond that, a test should reflect over each On-side hook_ delegate and assert that its first parameter's type sits in the On.HookEvents.Terraria namespace while self stays the HookEvents type. Subscribing and unsubscribing one hook, such as RerollVariation's Invoke, would confirm that HookEndpointManager still accepts the signature for the detoured method.